Several spots in GameManager carry leftover noise: a stray double semicolon after collecting the player's mesh renderers, a floor call wrapped around what is already integer division, a needless "this." qualifier, a round-trip cast through int just to step a Difficulty forward, and a temporary index used once. Clean these up so the code reads plainly, with game behaviour left exactly as it is.

Every one of these is cosmetic. The call that fetches MeshRenderers under viewInfo.player ends in an empty statement. The seconds counter wraps elapsedTimeCounter / 1000 in Mathf.FloorToInt. Since the result goes into an int and the plain division must compile on its own, elapsedTimeCounter is an integer, so the division already truncates. FloorToInt then only receives a whole number, widened to float and floored back, which changes nothing at these sizes. Dropping it also removes a float conversion from what is probably a per-frame path. In OnNextClick, m_Difficulty needs no "this.", and C# lets an enum take an integer offset directly, so casting Difficulty to int, adding one and casting back gives the same value as nextDifficulty + 1.

The random heading-and-tail loop stores UnityEngine.Random.Range(0, symbols.Length) in a local p that is used once. Inlining it keeps the same exclusive upper bound and the same number of Random calls in the same order, so any seeded sequence still gives the same string. Nothing else in the project depends on these locals, so no other file needs to change. A test only needs to pin down that nothing moved: the lastTimeSec-driven seconds update still fires at each whole-second boundary, and moving past stage 30 still resets nextStageId to 1 and advances the difficulty by exactly one step.